Two table adapter methods, ParametrPobierz and zzs_zdd_ParametrZapisz, open a MySQL connection and close it only after the command succeeds. If the query or stored procedure throws, the connection is left open and leaks from the pool. The connection should be released on every path, including errors, with no change in return values.

Right now each method gets a command from Polecenie, opens rPolecenie.Connection, runs ExecuteScalar or ExecuteNonQuery, and then calls Connection.Close by hand before returning. Disposing the command through its using block probably does not close the connection it is attached to, so any exception from the query skips the Close call and leaves the connection open. Repeated failures, such as a missing function or procedure or a bad parameter, could wear down the pool.

I am wrapping rPolecenie.Connection in its own using block stacked on the command's block. That disposes the connection, and so closes it, whether the method returns normally or throws. The manual Close calls become redundant, and in zzs_zdd_ParametrZapisz I can return ExecuteNonQuery's result directly. The DBNull-to-null mapping in ParametrPobierz stays the same. This assumes Polecenie creates a fresh connection for each command and does not hand back a shared one; I still need to check that, because disposing a shared connection would break its other users. A test should force a failing call and confirm a later call still succeeds, and should confirm normal reads and writes still return the same values.